The transactions model carrying the account name, branch code and financial year cannot hold an account's balance amount or a journal description. Screens and reports that need to show or send these values have nowhere to put them. Both values should travel with the model.

Right now the class exposes string properties such as CACCOUNTNAME, CBCODE, CFINANCIALYEAR and CSERIESMONTH. Each has a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name so change notification fires. Nothing holds a balance or a journal description, so whoever fills or binds these values has no field to use. I am adding CBALANCEAMOUNT and CJOURNALDESCRIPTION in exactly the same pattern. The string type for the balance matches the other C-prefixed fields here and the CCLOSINGBALANCE and COPENINGBALANCE fields in another model. It probably carries a preformatted value, so I won't introduce a numeric type. I'm placing both properties in alphabetical order, as the rest of the file is.

The names must match what the data layer or stored procedures return, and probably what the client binds to. Those callers still need a look. Because these are new [DataMember] members, older clients should ignore them.

A test should round-trip both properties through serialization. It should also check that setting each one raises property-change notification under its own name.